Right now, the only way for a C# app to hear about the settings view controller's actions is to write a subclass of PTSettingsViewControllerDelegate and assign it to Delegate. Those actions are rotating clockwise or counter-clockwise, selecting thumbnails, toggling night mode, and updating the sticky toolbar or the view mode. Other controls in the binding, such as the annotation toolbar, the document view controller and the freehand tool, are getting .NET-style events for their delegate callbacks. The settings view controller should get the same, so apps can subscribe with `+=` instead of writing a delegate class.

Today PTSettingsViewController exposes only the Delegate property and its weak-delegate backing. An app that wants to react when the user rotates pages, picks thumbnails, flips night mode, or changes the sticky toolbar or view mode has to declare its own PTSettingsViewControllerDelegate subclass and install it. The same pattern is being added to other classes, so this class should match: six public events, one per protocol method, that apps can attach to directly.

All six protocol methods take only the PTSettingsViewController and return void. That means each one maps cleanly to a plain EventHandler raised with the controller as sender and EventArgs.Empty. There is nothing to return, so I don't need any callback-style properties with default answers here, unlike ToolShouldGoBackToPan on the annotation toolbar. I also don't need custom EventArgs types, because no method carries extra arguments.

For the mechanism I'm following the shape used elsewhere. A private sealed _PTSettingsViewControllerDelegate, marked [Register()], subclasses PTSettingsViewControllerDelegate and sets IsDirectBinding to false. It overrides each method and invokes an internal EventHandler field, copying the field to a local first so a concurrent remove can't null it between the check and the call. Each override carries [Preserve(Conditional = true)] so the linker keeps it. EnsurePTSettingsViewControllerDelegate reads Delegate and, if it isn't already this internal type, creates one and assigns it. Each event's add and remove accessors go through that helper to reach the right field.

I considered chaining to an app-supplied delegate, so a custom Delegate and the events could coexist. The other classes don't do that, though, and a forwarding wrapper would have to mirror every optional method to behave correctly. So I'm keeping the simple replace semantics and documenting them in the summary on the helper. Subscribing replaces any Delegate the app assigned, and assigning Delegate later silently discards every handler stored on the internal one. That is the main edge case, and it belongs in the XML doc so users see it. A smaller quirk is that even a remove call runs the helper, so unsubscribing from a controller that has a custom delegate will also swap it out. That matches the sibling classes. The reasons to keep one shared internal instance are that several events must coexist on it, and that repeated subscriptions must not keep replacing it.

The event names take the protocol method names in Pascal case, for example SettingsViewControllerDidToggleNightMode. I should check that none of them collides with an existing member on PTSettingsViewController or its base classes. The document view controller needed `new` on two events for exactly that reason, and here none of these names looks like an inherited method, but it still needs a look. I also need to confirm that the base PTSettingsViewControllerDelegate actually declares these six methods as virtual with these exact signatures, or the overrides won't compile.

Tests should pin down a few behaviours. Subscribing to any event installs an instance of the internal delegate as Delegate. Subscribing to a second event reuses that same instance rather than replacing it. Invoking a protocol method on the installed delegate raises the matching event with the controller as sender. After removal, the handler no longer fires. Assigning a custom Delegate after subscribing means the events stop firing, which confirms the documented behaviour.